When a QA run fails in RunQA, or when a second run is rejected because one is already in progress, the user gets no indication. The error is only traced, and only when debug tracing is on. The failure should be reported to the user so they know the run did not complete.

RunQA runs the PerformQA work synchronously while holding it in the runner field, and a finally clears that field even if Run throws. The catch block only calls Tracer.Trace at ERROR level, and only when Tracer.Debug is set and Tracer.MIN_LEVEL allows it. So in a normal session a thrown exception disappears. That includes the rejection of a second concurrent run, which the doc comment says is among the errors handled here. From the user's side the QA command appears to do nothing. I want the catch to keep tracing as it does and then show ex.Message through IdeService.Instance.ShowErrorMessageBox, passing null as the first argument.

I am putting this in the catch rather than at each call site, so every caller of RunQA gets the same behaviour. The finally still clears the runner field regardless. The doc comment has to change, because it currently says errors are only traced. Two things still need a look. I should confirm that a null first argument to ShowErrorMessageBox is accepted. I should also confirm that RunQA runs on a thread where showing a dialog is allowed. A test should check that a throwing PerformQA produces exactly one error box with the exception's message, and that a later run still proceeds.